When the resize stepper is already at its limit and the user presses minus or plus, the value does not change, but the "new value" it reports can be stale, left over from an earlier click. In that case the reported new value should equal the old one, so anything reading the pair sees that nothing changed.

In MinusButton_Clicked I capture OldValueMin as the formatted current Value. The decrement only happens when Value is above 1, and PlusButton_Clicked only increments when Value is below 1001. NewValueMin and NewValueMax are probably assigned only on the path where the value actually moves. That still needs a check in the rest of each handler. If so, a click at the bound leaves the new-value field holding whatever an earlier click set, so old and new disagree even though nothing moved.

The simplest fix is to set NewValueMin to OldValueMin, and NewValueMax to OldValueMax, right after capturing the old value. The normal step path then overwrites it, and the blocked path reports "unchanged". I prefer this to adding else branches because every path starts consistent. I leave the bounds themselves alone. A test should step to 1 and to 1001, click again, and check that new equals old. It should also check that ordinary steps still report the changed value.